The constant holding the hourly timer interval carries a stray numeric suffix, HourSpan1. This suggests a sibling value exists when none does and makes the code harder to read. The constant should have a plain, self-explanatory name, with the timer behaving exactly as before.

In the sysBase namespace, a private const double named HourSpan1 is set to 3600000. Its doc comment says that is one hour in milliseconds. The module's setup code passes it to a System.Timers.Timer, which then fires myTimer_Elapsed. The trailing "1" has no clear purpose, since there is no second span. It reads like a leftover and invites the question of whether another interval is missing. I will rename it to HourSpan. Converting it to a TimeSpan or a config setting would be a larger change than this cleanup needs. The value and the comment stay the same.

Because the constant is private, the only references should be within this class. The timer constructor is the one that matters, and it must be updated in the same edit or the build breaks. A quick search should confirm nothing else in the class uses the old name. Behaviour is unchanged, so no new test is needed. A successful compile and the timer still being built with 3600000 are enough.